The time-entry service tests never exercise what happens after a user starts logging. The editors for the running entry and for the logging settings (recording mode) have no coverage. A regression could break editing an active entry, rejecting a logon time set too far in the future, persisting a recording mode change, or keeping a manual end-of-logging call from working in an automatic recording mode, and no test would catch it. A test should cover this flow from start to finish for an ordinary user.

The existing tests in this class build a logging context for anna. They check her active projects, today's entries and her settings profile. Nothing calls ValidateAndSaveActiveTimeEntry or SaveLoggingSettings, and nothing checks how EndLogging behaves once the recording mode has changed. I want one test that starts work on the Alpha project through StartWorkTimeLogging and then uses each editor in turn.

For the active entry, the test changes the description and asserts that the returned DTO carries it. It then moves LogonTime one hour past TimeHelper.Now() and expects a fault whose FaultType is the full name of LogonTimeIsTooFarInFutureException. An hour ahead is probably past whatever tolerance the validator allows, but I still need to check that limit so the test is not flaky. For settings, the test takes the Settings object from GetLoggingContext, sets RecordingMode to Orwell, and saves it as a one-element list of LoggingSettingsDto. It expects a null fault back, then reads the context again to confirm the mode was stored. Last, EndLogging is called with a null argument and should fail with MethodNotAvailableException. The intent is that under Orwell, ending logging by hand is not offered. I should confirm that this is really the rule in the service and not an accident of some other check.

This needs usings for the logging-service DTO namespace, the settings enums and the time-entry-service interfaces where the exception types probably live. I compare fault types by FullName because faults carry the type as a string.